The reward tests do not cover what happens when a prize can no longer be made, for example because its hardware has been retired. Three situations need pinning down. A pending lucky-spin prize of unknown hardware should not stall the start sequence, and it should stay pending. A lucky-spin slot with such a prize should still hand the wheel back, so the panel can close and the next spin is priced and playable. A gift box containing a hat should list the hat even for a player who owns none. The existing paid-spin test should also confirm that the spin count advanced.

Only the test class changes here, so the aim is to fix the expected behaviour in tests, not to change the game code. Each case builds a `RewardHouse` scene, adds only the managers it needs, and makes its assertions through public entry points. Where a private field has to be read or seeded, it uses `RewardScene.Get` and `RewardScene.Set`. If a test fails, I will look at the production code separately.

For the start sequence, I add a `HardwareManager` with no setup, so it probably knows no hardware at all. I then queue a pending item "LuckySpin_1" with identifier "retired-hardware", amount 2, type `PendingType.LuckySpin` and reward `PlayerReward.Reward.Hardware`. I also set the "ShopCurrencyPanel_HasShownXPDoublerOffer" pref to true. That probably stops an XP doubler offer from stepping into the flow, so the test sees only the pending rewards step. After I enter `ProcessPendingRewardsState`, `RunStatesUntil(typeof(GameState))` has to return true, and `PendingItems` must still hold exactly one entry. Keeping the item is the point: a prize that cannot be made now may become valid again later. Deleting it would lose the player's reward. Blocking on it would stop the player from starting at all.

The gift box case seeds `presentSprites` with an array of four null sprite entries so that configuring the panel has something to index. It gives `HatManager` a catalog of one `ShopHatItem`, and gives the player no owned hats. The box is `new KittyAdventuresGiftBox(0, 100, 0)` with its `hats` flag set. I call `ConfigureWithFacebookFirstLoginGiftbox` with the small type, then `OnGiftTapped`. The `rewardsContainer` should then have two children, probably one entry for the non-zero amount and one for the hat. Checking the child count rather than reward types keeps the test independent of how each row is built.

The lucky spin case reuses the existing `LuckySpinScene` helper and shows the panel. It then overwrites every slot in `LuckySpinManager.Instance.Rewards` with the retired hardware, so whichever slot the wheel lands on cannot be made. After `OnSpin`, I wait with `StandInPlayer.RunUntil` until the close button's `Interactable` is true, with a limit of 8. That limit keeps a stuck wheel from hanging the run. Once the wheel is back, `spinAmount` must read "10". I then add 10 gems and spin again, and `SpinCount` must end at 2. That second spin proves the wheel really accepts another paid turn, not just that the close button came back.

In the existing paid-spin test, starting from 15 gems leaves 5 after the spin, which matches a price of 10. Asserting `SpinCount.Value` of 2 there gives the new test a baseline: a normal paid spin advances the count the same way. That way the unmakeable-prize case is compared against known-good behaviour, not just against itself.

Edge cases I keep in mind: "retired-hardware" must not be in any catalog the scene sets up, which holds as long as `HardwareManager` gets no setup. The gift box should not depend on the player's hat inventory, which is why no hats are owned. The lucky spin test should not depend on which slot the wheel picks, which is why every slot is replaced.